The file's header pulls in namespaces it does not use: Phase.NET.GfxApp, GfxGui, GfxResources, GfxIO, GfxRendering, the Windows-only GraphicsHandling, and ObneZa.story. This clutters the file and hides its real dependencies. It should import only what it actually references, and still build on every platform.

The file currently imports a broad set of Phase.NET graphics namespaces plus ObneZa.story. Inside the SOLLETIX_WINDOWS block it also imports Phase.NET.GraphicsHandling. As far as I can tell, nothing in the file resolves a type through GfxApp, GfxGui, GfxResources, GfxIO, GfxRendering, GraphicsHandling or ObneZa.story. These look like stale directives left behind as code moved around. The same cleanup is needed across many other files in the project, so I am doing them together.

I keep Phase.NET, Base, GfxBase, Modules and the ObneZa namespaces the file really uses. I leave the #if SOLLETIX_WINDOWS / #endif pair in place, now empty, rather than also reshaping the conditional block. The risk is an extension method or an ambiguous type name that used to resolve through a dropped namespace and now fails. I need to compile both with and without SOLLETIX_WINDOWS defined, because the conditional import only matters on one of those builds. There is no behaviour to test beyond a clean build in each configuration.